InitShellCommand assigns the new UrlProtocolShellCommand to a local variable only to return it right after. The extra variable adds clutter without purpose. The method should return the constructed command directly, and its behavior should stay exactly the same.

InitShellCommand builds a UrlProtocolShellCommand from the package and fills it with an object initializer. That initializer sets Name, FriendlyName and, among other properties, Application. Application is resolved by searching every application in ApplicationsSubsystem and matching either the Id or the first AppPath against shellCommandModel.ApplicationPath, with a case-insensitive comparison. The finished object goes into the local shellCommand, which is returned on the next statement and never touched in between. That temporary is pure noise.

I'll return the initializer expression directly and drop the local. Nothing in the method reads or changes shellCommand after it is built, so no mutation or logging step gets lost. The property assignments and the Application lookup stay untouched, so evaluation order and null handling are the same. Callers see the same return type and value. No new test is needed. Existing coverage of shell command creation, if there is any, should still pass as it does now.